The ItemType update event handler no longer builds. When an ItemType's relationship flag or its versionable flag changes, it creates action objects to add or delete the relationship-specific system properties and to fetch the XML for the release, effective and superseded date properties. It passes their arguments by name, but those names no longer match the parameters the action types declare. The calls need to line up with the current declarations so the project compiles again. Behaviour must not change: each value, especially each date's where clause, has to reach the same parameter as before.

In the before-update path, when `isRelationshipFromDB` is true and `isRelationship` is false, the handler sends `BeforeUpdate.DeleteRelationshipSpecificSystemProperties` with `ItemTypeId: itemTypeID`. When `isRelationshipFromDB` is false and `isRelationship` is true (the check uses a non-short-circuit `&`), it sends `AddRelationshipSpecificSystemProperties` with `Item`, `ItemTypeId` and `ItemTypeName`. For the versionable case it wraps the output of `Properties.GetXmlForSpecificPropertiesOfVersionableItemType` in an augment root that declares the i18n prefix. It builds that call from three where-clause strings named `ReleaseDateProperty`, `EffectiveDateProperty` and `SupercededDateProperty`. The compiler rejects these because the action types now appear to declare `Id`, `Name`, `Release_dateAttributes`, `Effective_dateAttributes` and `Superseded_dateAttributes`. I should open the declarations to confirm those exact spellings. Sibling handlers seem to have the same drift on calls such as `ClearCachedItemById` and `GetItemType`.

I could switch to positional arguments and stop depending on parameter names. I am keeping named arguments. The versionable call passes three strings of the same shape, and only the names guard against sending the effective_date clause to the release parameter, which would compile and then fail silently at runtime. So the fix is to rename the argument labels and leave every value and every where-clause string exactly as it is. That includes the `superseded_date` name in the query text, even though the old label was spelled "Superceded". The i18n alias and URI literals stay as they are; this is only about the call signatures.

A clean build is the main check. A behavioural test should do three things. Turn `is_relationship` on and confirm the system properties are added. Turn it off and confirm they are deleted. Toggle `is_versionable` and confirm that each returned date Property matches its own name, with source_id set to the ItemType id.